Several constructor dialogs (Sigmet, Gamet, Taf, Airmet and probably others) keep their main caption label in a field called NumberOfbulletinLabelControl. The name is misleading. In the Sigmet observation-time dialog the label says "Время наблюдения:", in Gamet it asks for the upper flight level, and in Taf it says "Введите значение:". None of them has anything to do with a bulletin number. The field should have a name that matches its role as the dialog's prompt text, and it should be the same name in every form. Then readers stop assuming a bulletin-number control exists, and the forms stay easy to compare.

In the Sigmet observation-time form, the designer code declares a LabelControl called NumberOfbulletinLabelControl. It creates the label and adds it to layoutControl1. It sets a Tahoma 11 font at Point(32, 32) with size 207×24 and TabIndex 4. Its text is "Время наблюдения:". It is the control bound to layoutControlItem1. So the label is only the prompt above ObsTimeEdit and DontUseObsTimeCheckEdit, and the field name says otherwise. The name was probably carried over when these dialogs were built by copying from a form that did show a bulletin number. The Gamet, Taf and Airmet forms have the same field with the same mismatch.

What I want is a plain field rename to PromptLabelControl. I change the declaration, the instantiation, the Controls.Add call, the property block and its designer comment, and the layoutControlItem1.Control assignment. I leave every property value alone: font, location, size, StyleController, tab index and text. I also keep the Name string as "NumberOfbulletinLabelControl". That string is the runtime Control.Name, and layout persistence or any lookup by name would key off it. Changing it could quietly break saved layouts or code that finds the control by name, so that is left for a separate, deliberate decision. The mismatch between the field and its Name is a known inconsistency, not something I am aiming for.

I could give each form its own specific name, such as ObsTimePromptLabel or UpperLevelPromptLabel. But these dialogs share one shape: a prompt label, an editor, and grouped layout items. One shared name keeps them parallel and makes future edits across forms mechanical. For the same reason the other forms get the same rename in the same pass. Gamet changes its declaration, creation, Controls.Add, property block and layoutControlItem1 binding. Taf changes its declaration, creation, Controls.Add and property assignments, and its layout binding further down still needs a look. Airmet changes its declaration. The rest of each of those files, and the forms not listed here, still need a search.

The edge cases are references outside the designer partials. Code-behind may set NumberOfbulletinLabelControl.Text at runtime, for example to switch the prompt between modes. Those files have to compile against the new name. Lookups by control name that use "NumberOfbulletinLabelControl" still resolve, because the Name string is unchanged. If any form's .resx carries entries keyed by the old field name, the designer could drop or orphan them. That is worth checking wherever localization is on.

There is little behavior to test. The solution must build with no leftover reference to the old identifier. A quick UI check, or a small test that instantiates each form, should confirm three things: layoutControlItem1.Control is the prompt label, its Text is the expected caption (for example "Время наблюдения:" for Sigmet), and its Name is still "NumberOfbulletinLabelControl". That last point guards any name-based layout restore.